When a newly added limit is matched after editing ends, a second result for it gets appended to the trace's limit results if the limit was already enabled. This leaves a duplicate entry in the trace. Each limit should be recorded only once.

In the loop that builds limit view models, isEnabled starts out from whatever state the limit already had. A limit that was just added through AddCommand, is no longer being edited and is available counts as an editing match, and it is turned on by OR-ing isEditingMatch into isEnabled. For every such match the code unconditionally adds a new LimitResult for limitvm.Model to m_trace.LimitResults. Then it reassigns the list to itself so the trace notices the change. If the limit was already enabled, it probably already has a result in the trace, so a second one is added.

I'll capture isEnabled in hasResult before the OR and only add and reassign when hasResult is false. The isAvailable branch that follows stays as it is. This rests on isEnabled meaning a result already exists, and that link is worth checking. A test should run the match with the limit enabled and disabled and assert exactly one LimitResult for its Id in both cases.